The main form depends on helper types and members whose names get in the way. The antenna record type is called `System`, which collides with the `System` namespace, so related code has to write `global::System` to reach framework types. The constants and string helpers sit in classes whose names say nothing about what they hold. On each TPS file entry, the value first read from the file is remembered through pairs of unrelated methods, one to store and one to read back. Nothing pairs them by name, so it is hard to check that resetting an edited row before merging really restores the file's own values. I want these renamed and simplified, with conversion, merge and theme behaviour unchanged.

Right now the form keeps its antenna list as a List<System> filled by Params.ComputeCandidate, and exposes it through RegisterSystem and PushSystem. Several string constants come from Setter: the converter path passed to ProcessStartInfo, the two antenna-height-method values, and the two theme names. Argument building, coordinate splitting and rounding go through Initializer.LoginSystem, DestroySystem and PostSystem. While ReadTpsFile parses a file, each remembered value is stored with one method (ResetCandidate, InitCandidate, MoveCandidate, AssetCandidate, PushCandidate). When the row goes into the merge list, the value comes back through a differently named one (ExcludeCandidate, InterruptCandidate, CancelCandidate, DefineCandidate, RegisterCandidate).

The naming is the cause of both complaints. A class called System hides the namespace wherever it is in scope. The store/read split means that confirming PointName is reset from the name stored at parse time requires tracing two members on Message that share nothing in their names. I am turning each remembered value into a single property on Message: Exclude for the point name, Init for the antenna type, Cancel for the height, Define for the height method and Register for the interval. The same member is then written while parsing and read on reset, and the pairing is plain to see. Alongside this, the antenna record becomes ErrorResolver, Setter becomes Expression, and Initializer becomes Listener. On the record, CreateSystem, OrderSystem and GetSystem become FlushResolver, CalcResolver and CompareResolver.

I considered keeping the method pairs and only renaming them to match. But a getter/setter pair is exactly what a property is, and a property cannot drift apart the way two methods can. I also considered keeping Setter and Initializer and renaming only the System type. That would leave the constants as unclear as before, and the other classes are being touched anyway.

The order of operations in ReadTpsFile must not change. The file name and the default height method (Expression._Task, formerly Setter.helper) are stored first, and later SITE, ANTENNA, INTERVAL and height lines overwrite them when present. An ANTENNA line only sets the type when a matching FullName exists in the list. The interval is still truncated to whole seconds before it is stored. The slant test still checks for "ANTENNA_IS_SLANT" and picks Expression.error, and the slant correction still runs only when the method equals that value. A NaN height is still written as 0, rounded to 4 places. For themes, "Dark" in the menu name must map to Expression.predicate. An unknown saved theme must still fall back to Expression._Collection. I have to map every old constant to its new name one for one, because swapping the light and dark names, or the two height methods, would compile cleanly and be wrong.

Other places have to follow. Message needs the five properties in place of the ten methods. Params.ComputeCandidate has to build and return List<ErrorResolver>, and it still parses at least six semicolon-separated fields per line. The grid's AntennaHeightMethod combo and the FullName/DisplayName binding must keep working with the new type. Anything else in the project that calls the old Setter, Initializer or System members probably needs the same update, so I still need a project-wide search.

A test should read a sample TPS preview and check four things: the point name falls back to the file name without a SITE line, the interval "0.5" is stored as "0", a slant marker selects the slant method, and a non-slant marker selects the default. It should then edit those fields on the entry, push it through the merge path, and assert that each one comes back equal to the parsed value. A small theme check should confirm the dark/light mapping and the fallback for an unrecognised saved name.